The Bill table-overview page in WDSAdmin no longer builds against the shared enums. It asks for the privilege by `enumResource.DataRecord_WDS_Bill`, picks the table icon with `enumTableType.Dining`, and checks free tables with `enumTableStatus.Idle`. The common declarations now use different names. The page should compile again and keep working as before: it checks read access to bills and shows the right Cubby or Hall icon for free tables.

The page does two things with the shared enums. On first load it calls `CheckPrivilege(enumOperation.Read, enumResource.DataRecord_WDS_Bill)` and redirects to MainForm.aspx if that fails. Then, for each item in `dl_Table`, it reads `lbl_TableTypeID` and `lbl_TableStatusID` and sets the icon src. Tables of type `enumTableType.Dining` that match `enumTableStatus.Idle` get Cubby.jpg. The other branch checks the same idle status and gets Hall.jpg. The rest of the WDSAdmin pages are moving to one vocabulary. Resources go by plain names like `Table` and `Dish`. Table types are `Cabby` and `Hall`. Table statuses are `Free` and `Full`. So this page's old member names probably no longer resolve.

The fix is to rename in place, not to add a mapping layer. Resource `DataRecord_WDS_Bill` becomes `Bill`. Type `Dining` becomes `Cabby`, which fits the Cubby.jpg icon. Status `Idle` becomes `Free` in both branches. The numeric comparison against the label text stays as it is. I still need to check that `enumTableType.Cabby` has the integer value the data layer stores for cubby tables, so that icons don't swap. Other uses of the old names across the admin project need the same sweep. A test should check two things. A user without Bill read access gets redirected. A free cubby table and a free hall table each get their own icon.